The console command code is full of redundant casts that obscure what it does. GetResourceString and the ResourceManager's GetString already return strings, yet nearly every call site wraps the result in (string). A few arithmetic and lookup spots also carry casts or conversions that do nothing. This is a cleanup only: strip the noise so the code reads plainly. Behaviour and output must stay exactly the same.

The leak-test command calls eureka.GetResourceString for "Message.LeakTestRefresh", "Message.NoLeaks", "Message.LeaksDetected" and "Message.LeaksMultipleInstances", and every call carries a (string) cast. GetResourceString is declared to return string, and its own body casts rm.GetString(name) to string as well, which is also redundant. The leak rate divides totalDiff by memoryDiffs.Length, and both are cast to double. Once the numerator is a double, C# promotes the int array length on its own, so the second cast changes nothing. The value stays the same: it is clamped at zero with Math.Max against 0.0, and anything under 1.0 still takes the "no leaks" branch.

The same pattern runs through the other commands and the console class: the timed eval, detach, instances and attach commands, plus WritePreamble, WritePrompt, WriteError, the exceptions for not-attached and invalid commands, and ResetScripting. In the help listing, key.ToString() on a string key is also redundant. I'll do one sweep over the whole project rather than fixing only this file, so the style stays consistent. No behaviour changes, so compiling cleanly is the main check. A quick regression test should confirm that the leak-rate value and the threshold messages are unchanged, for example that a total rise of 20,480 bytes over 10 refreshes still reports 2.0 and takes the leaks-detected path.